ConvertStreamToImage drains the preview stream through an async copy, then blocks on the task's Result before reading the length. This blocking wait can deadlock or stall when called from a synchronization context. The method is synchronous, so it should read the stream directly and still report the same byte count and millimeter size.

Today ConvertStreamToImage starts CopyToAsync into Stream.Null, attaches a continuation that returns previewStream.Length, and blocks on .Result. The method is synchronous anyway, so the async machinery buys nothing. Blocking on Result risks a deadlock if the stream's async read needs a captured context that is busy waiting. A copy failure is also swallowed, because the continuation never looks at the antecedent task, instead of surfacing as the real IOException. The new example driver calls into the controller from top-level code, which is probably where this path gets exercised.

I'll replace the call with a plain synchronous CopyTo and read Length afterwards. This is simpler than making the method async, which would change its signature and every caller. One edge case stays the same: Length still throws on non-seekable streams, and I leave that as it is. A test should feed a MemoryStream of known size and check the reported byte count and the computed Width and Height.